The product interface configuration details controller is missing the collaborators it needs. It should be able to look up interface data, drive the library detail view, and refresh the interface, interface-attribute and generic attribute property panels when the tree selection changes.

ProductConfigurationDetailsProductInterfaceController derives from the generic details base controller and implements IProductConfigurationDetailsProductInterfaceController. Its doc comment says interfaces have no module level and that the attribute tab follows the tree through OnTreeItemChanged instead of the base focus handling. That means this controller has to reach the property panels and the interface service itself. The base class probably does not expose interface-specific services for it.

I'll give it private, get-only properties for IProductInterfaceService, ILibraryDetailProductInterfaceController, IProductInterfacePropertiesController, IProductInterfaceAttributePropertiesController and IAttributePropertiesController. They should be set once through the constructor, which likely sits in another part of this partial class, and the DI registration needs a look. I prefer injected, read-only dependencies over resolving them from a locator inside OnTreeItemChanged, because that keeps the wiring visible and testable. A test should check that a tree item change refreshes the right property controller. For an interface node that is the interface properties; for an attribute node it is both attribute panels.